The device-data tracking no longer matches the current definitions of the modification-state enumeration, whose members were renamed, so the code does not build against them. It should work again with the new names and still behave as before: report "modified in device" after a real online parameter change, and clear that state once the datasets are synced.

The class keeps a `ModifiedInDevice` state. Its setter stores the value and raises `ModifiedInDeviceChanged` with the system tag and a flag that is true only for the "modified" member. `HandleDatasetsSynced` resets the state to the "not modified" member. The parameter-change handler sets the state to "modified" only when all of these hold: the source is `DataSource.Online`, the change is not triggered by sync, the value actually changed, and it was not triggered by a device-data refresh. The old member names `Yes` and `No` probably no longer exist in the shared enum; they have become `Modified` and `NotModified`. I map them one-to-one by name rather than casting numeric values, because the underlying values or their order may have shifted. By name, the meaning of the event flag is kept exactly.

The same rename affects other code. The instance-data counterpart uses `ModificationInDtm`, where `YesOnline` becomes `Modified` and `No` becomes `NotModified`. In the parameter-exposure close and connection logic, `CommunicationState.Offline` becomes `Stopped`. Other users of these enums still need a look.

Tests should pin down three things:
- A qualifying online change raises the event with true.
- A sync raises it with false.
- A refresh-triggered or sync-triggered change leaves the state untouched.